The TG2480 printer driver, like the other printer drivers, no longer builds cleanly: its receipt type, Cheque, is written unqualified and probably now resolves ambiguously or to the wrong type. Every driver should again override the base receipt printing unchanged.

The TG2480 driver overrides Print and has a private GraphicMode. Both take a plain Cheque. GraphicMode reads cheque.Text and cheque.Image to build the bitmap. The fault is in name resolution, not in behaviour. The Cheque meant is the entity in Terminal.Entities. Something else named Cheque that is reachable from the printer namespaces probably makes the bare name ambiguous, or binds it to a different type. If it binds to the wrong type, the override no longer matches the base signature.

I could rename the clashing type or add a using alias in each file. Writing Terminal.Entities.Cheque in full at each use is more local and leaves no doubt. I will do the same in every driver. The file-scoped drivers also need their using directives added. I still need to check that the base Printer.Print takes Terminal.Entities.Cheque and that Text and Image exist on that entity. Runtime behaviour stays the same: Print still returns UnexpectedError when _portParameters is null. A test should confirm that every driver compiles and that a call through the base class reaches TG2480's override.